The helper that builds a path under the Resources folder is called LoadFile, even though it loads nothing. It only returns a path string. In the save routine this reads as if the files were being loaded right before they are overwritten, which misleads anyone maintaining the level data code. The load routine also names its StringReader variables "render", which looks like a typo. Please make these names say what the code actually does. Behaviour should stay exactly as it is.

The public static LoadFile method concatenates Application.dataPath, "/Resources/" and the given name, then returns the result. The save routine calls it for "LevelInfo.xml" and "LevelInfoBackUp.xml" and opens the first result with a FileStream in FileMode.Create to serialize levelInfo. Because the method is named LoadFile, that call site looks like a read followed by an overwrite. I'll rename it to GetFilePath, since that says it only produces a path. I'm keeping the body and signature the same and not introducing Path.Combine or any other path handling, so the strings it returns stay byte-for-byte identical. In the load routine, both using blocks name the StringReader "render". I'll rename those to "reader". That is a purely local change.

LoadFile is public and static, so other scripts may call it. I still need to search the project for other callers, and for any reflection or SendMessage use of the name, and update them. The load routine's existing comment warns that a missing Resources asset makes Load return null, which then throws on .text. This rename doesn't change that, and I'm leaving it alone. There is no logic change to test. What matters is that the project compiles and that a save followed by a load still round-trips levelInfo through the same file path.